Several notification handlers use misspelled or vague local names that make the code harder to read and review. In the hand-update handler, the player who moved elements into a hand is held in a garbled variable name. This should be a clear, descriptive name, with no change in behaviour.

In this handler, the sender's player id is read from `data[SenderPlayerIdKey]`. The matching player is looked up with `model.Players.FirstOrDefault`. That player is then paired with `elementsIds` in a `KeyValuePair<Player, int[]>` and queued in an `ElementsMovedToHandEvent`. The local holding that player is called `playerByddedElements`, which is misspelled and hard to parse. What it actually holds is the player who added the elements to the hand, so I'll rename it `addingPlayer`. This follows the pattern I'm using in the sibling handlers, such as `releasingPlayer` and `leavingPlayer`.

This is a purely local rename. The lookup stays the same, and so do the possible null result from `FirstOrDefault` and the event payload, so no callers or other members need touching. I'm deliberately not adding a null guard here, so that behaviour doesn't change. The existing handler tests only need to keep passing. If anything is pinned down, it should be that the queued event still carries the sender's player along with the element ids.